If the player returns to the title while the picture is shaking and then starts a new game, the story's later shakes no longer move the picture. A shake cut short this way should not stop shakes in the next game from playing.

The shake is guarded by the `isShaked` flag. The shake coroutine sets it while it runs and clears it only when it finishes on its own. Returning to the title, or loading, stops the coroutines partway through, so the flag stays true. The next shake then probably sees it set and does nothing.

I could make the shake clear the flag whenever it is interrupted. It is simpler and more reliable to clear `isShaked` wherever the game state is reset. One place is the reset routine that already clears `ChoiceList`, `alreadyTextFlag` and `PosiLists`, which I expect runs when a new game starts from the title. I should check that. The other is the load path, right after `StopAllCoroutines`.

The test plays to the evening and steps through the story until about 0.2 seconds into a shake. It then clicks TITLE and Yes, waits, and plays the same path again to the same moment. It prints the screen twice, once at that moment and once after "run 5". The check is that the `CGroom` line differs between the two prints, which shows the picture still moves.